The web task queue code is hard to read because some names say something other than what the code does. The constructor parameter for the retry count is misspelled as "retires". The event the worker thread blocks on is named as if it means "queue is empty", but it is set whenever the worker should wake: new work, a check request, or shutdown. A read-loop counter is named with a single letter. I want these names to match their meaning, with no change in behaviour, so that anyone reading or changing the locking and retry logic is not misled.

Right now WebTask has a chain of constructors that pass a parameter called "retires" down to the full constructor, which stores it in Retries. The spelling is a typo for "retries", and it appears in four signatures and one assignment. Because C# allows named arguments, a caller could in principle write "retires:" at a call site. I still need to search the project for that before renaming. If I find no such call, the rename is purely cosmetic for callers.

The bigger problem is m_QueueEmpty in WebTaskManager. Its own doc comment says it is "set whenever the worker has a reason to wake", and it also serves as the lock for m_WorkQueue. Enqueue sets it after adding a task. Check sets it with nothing new queued. Stop sets it after clearing m_Running. The worker loop waits on it, and inside the lock it resets the event only when the queue is empty. So the event being set actually means the opposite of "queue empty", and anyone reading the code could get the signalling backwards. The name m_WakeWorker describes exactly what the comment already says. I'm renaming the field rather than changing the comment, because the comment is right and the name is wrong.

I considered a larger rework: splitting the lock object from the event, or using an AutoResetEvent so the manual Reset calls go away. That would change the locking semantics, though. The comment in Enqueue depends on Set happening under the same lock the worker uses for Reset, so that a signal cannot be lost. Redesigning that is a separate task with real risk. I'm keeping every lock, Set, Reset and WaitOne call exactly where it is and changing only the identifier. Since the field is private, the rename cannot reach outside the class.

Two smaller tidy-ups belong to the same goal. In the retry loop, a local targetUri only copies task.TargetUri before it is passed to WebRequest.Create. I'll inline it, but first I'll confirm nothing later in that loop body still uses the local. If something does, the local has to stay. In the stream-reading helper, the counter "i" holds the number of bytes Read returned. Calling it bytesRead makes the check "<= 0" and the count passed to Write read naturally. The loop logic itself stays as it is.

Edge cases are mostly about not changing behaviour by accident. Every occurrence of m_QueueEmpty has to be renamed, including the one in Stop outside any lock and both Reset sites in the worker. Otherwise the code won't compile. That is actually a useful safety net, since a missed reference fails loudly. The constructor defaults stay the same: 5 retries, "PUT", "image/jpeg", and requiresCredentials true.

For tests, nothing new in behaviour needs to be pinned down, but existing coverage should still pass. A test should check that a task constructed with a given retry count ends up with Retries equal to that count through each constructor overload. It should also check that a task enqueued while the worker is idle still gets picked up. Check should wake the worker without a new task. After Stop, the loop should exit. Together these confirm that the renamed event still carries the same signals.